The death screen has no test coverage for its menu. After dying, the player should be able to press Enter to reload the last checkpoint and resume play, or move down and press Enter to return to the main menu. This behaviour should be pinned down by a test so that later menu changes cannot quietly break it.

The other menu screens in this test class are exercised through the shared Press helper, which simulates a key press around an Update call given the shared frame and menuBase fields. The DiedScreen has nothing of the kind, so a regression in its item order or in the state it returns would go unnoticed. I want a fact that builds a fresh DiedScreen, calls Reset so selection starts on the first item, and checks the states returned.

The test should pin three things. Enter on the default item yields GameStates.Run, meaning the checkpoint reload path. Pressing Down only moves the selection, so Update should still report GameStates.Died. Enter then yields GameStates.MainMenu. I reuse the same instance after the first Enter, which assumes that returning Run does not reset or disable the screen. That assumption is worth confirming against DiedScreen.Update. No production code needs to change for this.